When one of these stats objects is written to XML with WriteXmlOption.All, the output is a bare element and its children, with no attributes: no dn, rn, status, counters or normalized values. Meanwhile a different option is the one that writes the attribute values, which does not match what callers expect from "All". Anyone serializing a full object with All loses every value. All should produce the element with its complete attribute set. Dirty should keep writing only the element and its children. The rule deriving a missing rn from dn should keep working.

Right now the writer opens the element with localName. Then, for each attribute (childAction, cnt, dn, lastCollOffset, modTs, the normalized Avg, Last, Max, Min, Spct, Thr, Tr, TrBase and Ttl values, repIntvEnd, repIntvStart, rn and status), it checks whether option equals WriteXmlOption.Content before writing it. After that it calls childWriteXml(w, option) and closes the element. The comment above the block spells out the current behaviour: attributes only for Content, while All and Dirty write only the element and its children.

That gating is backwards for All. A caller who asks for everything gets the least. Every attribute is tested against the same wrong option, so the whole block drops together. That explains why the output carries no values at all, rather than a few missing ones.

The fix is to test against WriteXmlOption.All on every one of those lines and to rewrite the comment to match: attributes only for All, and Dirty writes just the element and children. With this, Content no longer gets attributes from this block either. I want to check how Content is used by callers before I settle on that. I also considered writing attributes for both All and Content, or computing a single bool once in place of repeating the comparison on each line. I am keeping the one-condition-per-line shape because sibling serializers are probably built the same way, and it is easier to compare across classes when they match. Widening to Content as well would blur what that option means without any caller asking for it.

Some things stay as they are. The rn attribute still falls back to the dn with everything up to the last slash stripped (Regex.Replace on "^.*/") when rn is empty and dn is not. Numeric fields still go through XmlConvert.ToString, and string fields such as modTs, normalizedThr and the repIntv values are still written as-is. childWriteXml still receives the same option, so children decide for themselves what to emit. The early return above the element start is untouched. Edge cases to watch are a null or empty dn with an empty rn, where rn is written as its own value. modTs can also hold a non-timestamp default such as "never", and it should pass through unchanged.

Other stats classes probably carry the same inverted condition and need a look so the fix is consistent. The metadata declarations elsewhere are being reworked at the same time (version reference and constructor argument names). That does not touch this write path, but I should make sure the builds still line up.

Tests should pin down a few things. Writing with All emits all eighteen attributes with their formatted values. Writing with Dirty emits the element and children with no attributes. An object with an empty rn and a dn like "a/b/c" writes rn as "c". Children are still written under each option. I would also add a test that states what Content produces now, so any later change to it is deliberate.